The flash-pattern names passed to SetupFlashOnOff in this file, OnColour1Flashing and Off, no longer match how the switch driver's flash enum is named. The code needs to use the driver's current flash values so it builds and the assign switch's lit and unlit flash states stay correct.

When this object turns on, it sets the switch state variable to SwitchData.On, notifies subscribers, and sets up TopAssignSW to flash with OnColour1Flashing for both phases. When it turns off, it sets the data to Off and uses SwitchFlash.Off for both phases. The SwitchDrv.SwitchFlash members are being renamed across the project. Other callers, such as the MuteAllSw setup, are moving from Flash1 and Flash0 to LED_FAST_PHASE_1 and LED_OFF, so the old names here probably won't resolve.

I'm mapping OnColour1Flashing to LED_FAST_PHASE_1 and Off to LED_OFF. Both arguments stay identical, as they are now. I'm not adding a compatibility alias in the enum, because the other callers are moving to the new names directly. I still need to check that LED_FAST_PHASE_1 behaves the same way OnColour1Flashing did, so the on state still flashes and doesn't just go steady. A test should check that the on transition sets up the switch with LED_FAST_PHASE_1 for both phases and the off transition with LED_OFF for both phases.